When Update(pTable) on the SQL data adapter fails and the user declines a retry, the error is silently swallowed and -1 comes back. Update() already passes such errors on, and this method should too, so callers know a save failed. Disposing an unused adapter also needlessly opens a connection.

In the catch for SqlException, Update(pTable) asks ExceptionHandler.Handle(ex, true) and retries by calling Update(pTable) again when it returns true. When it returns false, nothing happens and result is returned. That value is -1 according to the existing comment, so a failed save looks like a quiet no-op. The parameterless Update() already throws in that case, so I rethrow when no retry is chosen. A plain `throw;` keeps the original stack trace. The retry path stays as it is. A test should add a row with a duplicate key and assert that Update(rows) raises SqlException.

Dispose(bool) has a related problem. It checks and closes the Connection property, but reading that property opens a connection when none exists. So disposing an adapter that was never used opens a connection only to close it again. Reading the backing field connection avoids that, and an already created connection is still closed and disposed as before.